When the percentile helper downsamples a large array, its result is skewed. Unfilled trailing slots in the sampled buffer are left at zero and included in the selection, so they pull low percentiles toward zero. Only real sampled values should count, so axis ranges reflect the data.

For arrays longer than maxArrLength, the method samples every skipStepSize-th element into arr2. It sizes arr2 as floor(length / step) + 1 to cover rounding, and num2 counts how many slots actually get written. It then runs QuickSelect over the whole arr2.Length with index k * arr2.Length. The existing comment already admits that with 9000 points and a step of 2, only 4500 slots are filled and the last one stays 0. That default zero enters the selection as if it were data, and the target index is scaled by a count that includes it.

I keep the extra slot so the buffer never overflows. I pass num2 as both the scale for k and the upper bound, which I prefer over trimming or resizing the array because it avoids a copy. A test should use data with no zeros, for example all positive, sized so the buffer has an unfilled slot. It should check that a low percentile returns the true sampled value and not 0, and that k near 1 stays within bounds.